Several handlers read a numeric field's DoubleValue, turn it into a string, and parse it straight back into a double before storing it: membrane age, flow loss and salt passage, pH, temperature, recovery and the pass flows. The round trip adds nothing. It depends on the current culture's number formatting, and on some runtimes it can drop digits, so the stored value may not match what the field holds. Design conditions and pass values should take the field's numeric value directly, so they are exact and do not vary with the locale.

The membrane-age factor calculations for both passes read year, loss and increase with the same idiom: double.Parse(field.DoubleValue.ToString()). The pH and temperature mouse-leave handlers use it too, and so does the block that writes the design conditions back to _refProject. In that block, temperature goes through Q_Conversion.FtoC when the unit is Fahrenheit. DoubleValue is already a double, so each of these calls formats a number and then parses it back, for no gain.

That round trip has a cost. ToString and double.Parse both use the current culture. They usually agree, but the value now rests on a formatting step it never needed. Depending on the runtime's default double formatting, the string may also hold fewer significant digits than the double, so the parsed result can differ in its last bits from what the field reports. Later comparisons or conversions, such as FtoC or flowChangeForSave, then start from a slightly altered number. Rewriting the parse step to use the invariant culture or a round-trip format would fix the symptom but keep the pointless step. Reading DoubleValue directly is simpler and exact.

I am deliberately leaving the Q_Math.doubleParse calls on .Text alone, for example FlowLossPerYear and SaltPassageIncreasePerYear. The comment there says pH and temperature come from the numeric value while the others go through Q_Math.doubleParse. Moving those to DoubleValue, or moving everything to doubleParse, would change how text is interpreted for those fields. That is a separate decision, and it needs a look at what doubleParse does with odd input. Here I only remove the redundant string trip and keep every source the same. The pattern also appears in the other form's handlers for recovery, permeate, concentrate and feed flows, and in the second-pass feed read-back f_2 and pFlow. Those get the same treatment so the project stays consistent.

For edge cases, the comment in the second-pass factor code says an empty field reads as 0 through DoubleValue. The old path parsed "0" back to 0, so empty fields behave as before. The guards around flow loss above 100, or exactly 100, work on the loss value itself, and their inputs do not change except for dropping the string step. A catch block still wraps the factor calculations. With the parse gone, a format error there is probably no longer possible, but I will keep the try in place.

A test should set a field to a value with many significant digits and check that DesignCondition.ph, temperature, and the pass recovery and flows equal DoubleValue exactly, with flows allowing for flowChangeForSave. It should run the same checks under a culture that uses a comma as the decimal separator and confirm the results match. It should also check that an empty field still gives 0, and that Fahrenheit input still passes through FtoC.